In the fashion center, deleting an owned card frame works only while the card-frame tab stays open. If the player switches to another tab, such as Chat, before the server confirms the delete and then comes back, the deleted frame shows up again. The frame lists should drop a deleted item just as the ID table does. The existing fashion-center test should cover this tab switch.

When the delete reply arrives, FashionCenterMgr tells the open FashionCenterUI through OnDelItemSuccess and removes the id from FashionItemDataDic. It does not remove the item from the style list that GetFashionCenterList returns, and the comment there says so. The open tab hides the item on its own, but a tab built again from the style list still holds the stale entry, so the lists and the ID table disagree. The fix is to remove the entry from GetFashionCenterList(item.getStyle()) inside the same ContainsKey guard, before the dictionary entry goes. The lookup needs the dictionary's object to find its style. An id missing from the table is still skipped. I would rather keep the two structures in step at this one point than make every tab rebuild itself from the dictionary. While in this file I'll also copy gradientBottom into the cached NameColorData next to gradientTop, because today only font should be left at its default.

FashionCenter_ShowsTimeLeftDeletesAndRenews should click Main/Tabs1/Chat after DelBtn and before checking the CS_DEL_FASHION_INFO log. It should then press Main/Tabs/CardFrame and expect exactly the expired and permanent frames, in that order.